The Email List Utility tests never use the Add and Browse buttons. They put file names straight into the file list and type the target path into its box, so the path a user actually takes is untested. That path is: choose a file in the open dialog, see how many addresses it holds, be told when the same file is added twice, and pick the save file in the save dialog. The tests should drive those buttons and dialogs as a user would, so that this behaviour is covered. Lower-level tests that repeat the same ground can then go.

Right now the test class creates a random subfolder under the temp path and writes address files into it. Its AddFile helper writes a file there and inserts a ListViewItem into lvEmailAddressFiles by hand. The merge test sets txtTargetFile.Text directly. So cmdAdd and cmdBrowse never run. Nothing checks the count column the list shows for each file, and nothing checks the refusal to load a file twice. Dispose deletes the whole subfolder.

I want the tests to go through the real dialogs. The helper DialogJobTests.Choose already lets a test answer a file dialog while a button click opens it. I can point it at form.OpenFileDialog1 with cmdAdd.PerformClick and at form.SaveFileDialog1 with cmdBrowse.PerformClick.

That creates a catch with the temp subfolder. Mono's file dialog opens next time in the last folder chosen from. Once one test has deleted its folder, a later dialog would stop on a message box about the missing folder. So I drop the subfolder and put each file directly in the temp folder under a random name. The class keeps a list of what it created and deletes each entry in Dispose. A short comment should explain why, because otherwise someone will tidy it back into a folder. File.Delete does not throw for a file that was never created, so cleanup stays simple.

The helpers split in two. NewFile returns a fresh path and records it for cleanup. It writes the given addresses only if there are any, so the save target can be a path that does not yet exist. That is probably also what keeps the save dialog from asking about overwriting. AddFile takes that path, adds it through the dialog and the Add button, and returns the message texts shown, using the existing Messages helper. A normal add should show no message. A repeated add should show exactly "File has already been loaded".

For assertions, the merge test should check that the list shows "3" and "2" as the second column of the two items. The first file holds three lines, one of them a duplicate, so its count is lines, not distinct addresses. The test should also read the merged result from the path chosen in the save dialog rather than from txtTargetFile. The missing-input test grows into one that also adds the same file twice and confirms the list still holds a single item. After that, Start should still complain that no save file is specified.

Because the dialog path now covers the record count, lower-level tests that pinned the same thing separately become redundant; GetRecordCount's line-counting test is probably one of them. The same goes for some network tests whose happy paths the dialog tests probably reach, such as the DNS MX lookup and the valid and refused addresses in EmailVerify. Those can shrink to the error paths no dialog test reaches. The import helper in the verify tests probably no longer needs its setup callback once the column-choosing test goes. I'll still check each removal against what the dialog tests actually reach before deleting it.